The health checks, the history charts and the live pages all read recorded samples by raw column position: 0 for CPU average, 1 for CPU peak, 12 for GPU temperature, 16 for disk busy, and so on. The series resolution is also passed as a bare 0, 1 or 2. Nothing ties these numbers to what they mean. If someone adds or reorders a recorded metric, or misreads which index is which, a chart or verdict quietly shows the wrong quantity with no error. We want every reader of the stored series to refer to each metric and resolution by a meaningful name, with unchanged behaviour.

Right now `Health.Compute` fetches the last day with `db.GetSeries(1, to - 86400, to)`, where 1 is a resolution code, and every check reaches into the result through `Valid(day, n)` with a literal index. `CpuLoad` uses 0 and 1, `CpuHeat` 3, `Memory` 6 and 5, `DiskActivity` 16, and `GpuHeat` and the gate that decides whether to add it both use 12. The history, overview, memory, disks and GPU pages do the same with `r[5]`, `s[col]` and similar, and the history page's range table passes 0, 1 and 2 as resolutions. The meaning of each number lives only in whoever wrote it. The gate in `Compute` and the body of `GpuHeat` have to agree on 12 just by coincidence.

I want named column positions in a `Col` holder (`Cpu`, `CpuMax`, `CpuTemp`, `CpuTempMax`, `MemPct`, `MemPctMax`, `CommitPct`, `GpuLoad`, `GpuTempMax`, `DiskRead`, `DiskWrite`, `DiskActive`, `DiskActiveMax`, `NetDown`, `NetUp`). I also want resolution names on `Db` (`Raw`, `Minute`, `Hour`). I'm keeping them as integer constants, not an enum. Indexers, `Valid` and the history page's local `Add(label, int avgCol, int maxCol, ...)` already take `int`, so plain constants drop in with no casts and no signature churn. Wrapping the series in typed accessors would be tidier, but it would touch every consumer's logic, and this change should be a pure rename of meaning.

The values have to match the current literals exactly, or the refactor changes behaviour. From the existing uses: `Cpu` is 0, `CpuMax` 1, `CpuTemp` 2, `CpuTempMax` 3, `MemPct` 5, `MemPctMax` 6, `CommitPct` 8, `GpuLoad` 9, `GpuTempMax` 12, `DiskRead` 14, `DiskWrite` 15, `DiskActive` 16, `DiskActiveMax` 17, `NetDown` 18, `NetUp` 19. For resolutions, `Minute` must be 1 and `Hour` 2. The range table points its "1 hour" entry, which currently passes 0, at `Raw`, so `Raw` must be 0. Ideally the columns would be defined next to wherever the database builds the row layout, so the two can't drift. That code still needs a look to see where the layout is actually defined.

A few details need care. The history page has a local helper named `Col(int)` that would clash with the new type name, so it becomes `Column`. The overview trend for temperature reads the plain reading (`CpuTemp`), while health and history use the max column (`CpuTempMax`), and I must keep that split as it is. Likewise `Memory` in health judges status on `MemPctMax` but reports the average from `MemPct`, and that stays. Indices 4, 7, 10, 11 and 13 are never referenced, so I only name what's used, plus anything the storage layer needs.

Other files change in step: the history, overview, memory, disks and GPU pages, plus wherever `Db` and the column layout live. A test should pin the constants to the database's actual column order. Insert a sample with distinct values per metric, read it back through `GetSeries` at `Db.Raw`, and assert that each named column yields the value written for that metric. Another test should check that `Health.Compute` produces the same items and summaries as before for a fixed dataset.